When a user runs an edition without the statistics, the main window can still open the statistics view if it was the last screen saved earlier, and the main menu still offers it. Such an edition should start with the journal and not offer the statistics.

Today this helper only fills in a default MainMenuSettings with Journal set when none is stored, then saves. Any stored settings pass through untouched. So if Statistics was saved as the last screen, for example by an edition that has the statistics, it comes back on startup whatever VersionManager.IsStatisticsAvailable says. The menu command that switches to the statistics has no CanExecute condition, so it stays enabled too.

I want to correct the stored choice here, at load, before the settings are saved. That way the startup screen comes from one corrected source, and I don't need a separate check wherever the last view is restored. I clear Statistics and set Journal together so exactly one screen stays selected. I am assuming the helper's Statistics and Journal setters write through to the stored settings; I still need to check that. Separately, the change-to-statistics command should get a CanExecute tied to VersionManager.IsStatisticsAvailable. A test should cover both cases. Without the statistics, the command cannot execute and the main menu opens on JOURNAL. With them, the statistics reopen. The test must reset the static flag afterwards.